The descendant schema setup has a bug. When a descendant schema's initializer changes a column it got from the base schema, such as making Price non-nullable, the change also shows up in the base Product schema, which can then be saved with it. Base column definitions should stay untouched. Separately, the schema check should return the stored version of the schema, not the in-memory one it built.

Right now the descendant schema method fills `descendantSchema.Columns` with `new(baseSchema.Columns)`. That copies the list but shares the `Column` objects with the base. The base either comes from `AsActual(false)` or from `GetResourceSchema`, and its columns are the same instances the descendant's `SchemaInitialization` hook edits. So `schema["Price"].AllowNull = false` also changes the base's `Price`. To fix it I'll build the list from `DeepClone()` of each column. Copying the list alone isn't enough, because the object references are still shared. I also need to check that `Column.DeepClone` exists and copies every property.

The schema check returns the in-memory `schema` after saving. I'll return `schema.AsActual(false) ?? schema`, which gives callers the stored version when there is one and otherwise falls back to the object in hand.

The tests should check three things. First, that the descendant's Price has `AllowNull` false. Second, that after the descendant is created in the "shop" repository, the stored Product schema there still has `AllowNull` true. Third, that calling the check a second time returns the same column names.